Loading a hierarchy chart from outside data is unreliable. Loading from a CSV file loses the last data row, so the last node never shows up. Loading from a database through a connection string fails outright. Adding a WHERE condition to a table load produces a broken query.

Each of these should load every row it is given. A WHERE condition should keep only the rows it names. The library tests should cover the CSV file and the database paths so these loads stay fixed, because they are how users bring existing data into a chart.

The CSV loader reads the file into lines. It builds columns from the header and walks the data lines from index 1 up to a limit of the line count minus one. That "- 1" was probably meant to drop the empty line after a trailing newline, but it also drops the last real row whenever the file has no such line. I will run the loop to the full count and skip lines of length zero. That handles both kinds of file, where trimming one fixed line from the end can only suit one of them. For the database path, the DatabaseAccess constructor that takes a connection string stores it and calls Initialize, but as far as I can tell it never gives it to the connection, so opening fails. Setting the connection's ConnectionString after Initialize fixes that. The column-list overload builds "... from " + TableName and then appends "where {0}" with no leading space, so the table name and "where" run together. It needs a space.

There is one more thing in the parent selector. It substitutes the second column's name into a bracketed filter expression. A column named by an expression such as trim([parent]) carries a ']' that has to be escaped. The where-condition load may well produce such a name, but that still needs a look.

For the tests I want real inputs, not mocks. For CSV I write a temp file with File.WriteAllLines, which ends every line with a newline. It has a header and the rows Root, Left and Right. The test asserts an empty error string and that the root's second child is "Right", the very row the old bound lost. For the database I make a fresh SQLite file through ODBC with a staff table of id, parent and name. Root's parent is an empty string, because the loader turns blank parents into the root marker. One test loads the whole table by connection string and expects two children under the single root. The other loads with "id <> '3'" and expects exactly one child, "Left". The test file then needs System.Data.Odbc, and System.Linq for Cast and Single.

These tests rely on an ODBC driver named SQLite3 being installed wherever they run, which is worth noting. They also assume the existing SingleRoot helper returns the chart's only root node. Temp files get unique names, and the CSV one is deleted in a finally block. Deleting the database files is probably worth adding too.